When the PIN verification page is covered by another page and the user comes back to it, the PIN typed on the keypad is no longer rebuilt or checked. The PIN page should keep working after being shown again, for example after visiting terms and conditions.

Today the view model subscribes PinVerificationViewModel_PropertyChanged to its own PropertyChanged in the constructor. It unsubscribes in OnDisappearing. The view does the same: it detaches PinVerificationView_PropertyChanged and ViewModel_PropertyChanged in OnDisappearing. Nothing ever reattaches them, so once another page is pushed over the PIN page, returning to it leaves a dead keypad. Dropping the unsubscribe would probably leave handlers live on a hidden page, so I keep the detach and add a matching reattach in OnAppearing on both the view model and the view.

OnAppearing also runs on the first showing, after the constructor has already subscribed. To avoid a double subscription I remove the handler before adding it, which leaves exactly one handler while the page is shown. The comments that describe the handlers as permanently removed need updating. The test should turn biometrics on and reach the PIN page. It then pushes TermsAndConditions modally and goes back, enters the digits through the pinButton keypad buttons, and checks that settings returns with biometrics enabled.